When a shift is deactivated on the server and pulled down again, the local roster never updates its row. The stale shift stays active on the device, or a duplicate gets inserted. An incoming roster should update its matching local row whether or not either side is active.

Right now GetUpdatedRosterDB matches a local StaffRoster only when Id and SiteId agree and both the local row and this DTO are IsActive. A DTO that arrives inactive therefore never matches. A local row already marked inactive can't be matched either. The method's purpose is to carry over the local Key so the save updates the row instead of inserting it, so a failed match means an active stale row survives or a duplicate appears. The fix is to match on Id and SiteId alone and let the DTO's IsActive flow into the built row through GetStaffRosterDB.

I'm not filtering inactive rows here, because the list views already drop them with their own IsActive filter. The edge cases are deactivating a shift, reactivating one, and a DTO with no local counterpart, which still produces no match. A test should pull an inactive DTO for an existing active row and check that the saved row keeps its Key and comes out inactive, with no second row. The save path probably deserves a look too.